In the word-wrapping loop of the examplewindow script, the local variable `tempString` is a vague name. It sits right next to `tempLine`, so the code is hard to follow. It should be renamed to say what it holds, the current line with the next word appended, and the wrapping behaviour must stay exactly the same.

The loop walks through `words`. For each word `s` it builds `tempLine + " " + s`. If that length exceeds `lineLength`, it appends the previous `tempLine` plus a newline to `result` and starts a new `tempLine` with `s`. Otherwise it keeps the longer string as the new `tempLine`. The candidate string is called `tempString`, which says nothing about its role. Next to `tempLine`, a reader can easily mix the two up. A name like `lineWithWord` describes the value: the line as it would be if this word were added.

This is a pure rename within the loop body. The variable is declared and used only inside the `foreach`, so nothing else in the file or project should need touching. The comparison against `lineLength`, the string building and the comments stay as they are. Behaviour stays identical, including the leading space on the first line and an empty first line when the first word alone exceeds `lineLength`. A test, if one is added, should only confirm that the wrapped output is unchanged for a few sample inputs.